Some of the button wiring in the scene-building code is repetitive and hard to follow, and the tests repeat the same dealer-password lookup in more than one place. The side menu button looks up a component it already has; the fuel-calculator rows test the same condition twice in a row; and the zoom controls set a flag that seems to repeat the default. I want these spots tidied so the intent is obvious and there is one place to change a test password. Nothing visible should change: every button must fire exactly as it does now.

In the top bar, the "Menu" button is built with Button(menu, null), which returns the Touch_Up_Down_Send_Command. Then the code calls menu.GetComponent to find that same component again just to set Touch_Same_FunctionName to "Toggle_Side_Menu". I will keep the returned reference in a local and set both Enable_Touch_Same and the function name on it. In the fuel-calculator rows, two back-to-back "if (i > 0)" statements set up Send_Integer with menus[i] and the "ChangeMenu" function name. I will merge them into one block so nobody later edits one guard and forgets the other. The boat row at index 0 still gets no command here, because UpdateMenu sets it, as the comment says.

The zoom-control loop sets touch.Enable_Touch_Same = false straight after Labelled_Button. That is probably the value the component already has. Before I drop the line, I need to check what Button and Labelled_Button leave it as, and whether Begin_End or Send_Integer change it later. If the default is true, this line matters, and removing it would make the pan and zoom buttons fire commands they don't fire now. The SetZoomMode branch only sets the function name after Send_Integer, so I want to confirm how that branch is enabled too.

In the tests, Dealer_Tests and Fuel_Calculator_Tests each repeat the Gardeno/other password ternary. I'll move it into a Test_App.Password helper next to Login so each account's password lives in one place. Both test helpers still log in exactly as before. The tests should show that tapping "Menu" still toggles the side menu, that fuel-calculator rows past the first still switch menus, and that the zoom, zoom-mode and rotate controls behave the same as now.